Printing works, but two things are broken. First, asking for a preview (passing "SIM") fails for the cobrança letters, the coleta declaration, the incineração certificate and the Eldetia labels. They look for the viewer's Danfe.dll under a folder at the root of the Windows drive, while the installer puts it next to the program. Second, on several reports (Eldetia labels, Garbebex certificate and others) captions and values are drawn leftward from their anchor, so they run off the page or overlap. Preview should open, and each caption should sit inside the page with its value after it. Tests should catch both problems.

Each preview path calls fnChamaDll with a folder built from Path.GetPathRoot of the Windows folder plus "Adapta\DLL", or "Elroro\DLL" for the Eldetia labels and the incineração certificate. On a normal install that gives C:\Adapta\DLL, but Danfe.dll ships beside the executable, so the late-bound call to negVisualizacao fails when it runs. I'll point every one of those calls at AppDomain.CurrentDomain.BaseDirectory and reword the comments that describe the drive-root layout. I could keep the old path and have the installer copy the DLL there too, but that keeps two locations to keep in sync. The program's own folder is where the file really is.

The layout bug comes from the alignment argument. The Eldetia captions sit at x + 2, and values such as CLIENTE1 at x + 15, all with enmAlinHorizontal.Direita. The Garbebex certificate values do the same at 51.5, 46 and 197. The comments describe these numbers as points where text starts, just past the caption. With Direita the text ends at that point and grows leftward. At x + 2 that pushes it past the page's left edge. Switching to Esquerda makes the code match what the coordinates and comments already mean, so I won't shift every coordinate to keep Direita. Other reports, such as the service order and the OS report, probably have the same pattern and still need a look.

To test placement I'll make fnTextoPdf take optional extra pdftotext options and run it with "-bbox -f 1 -l 1". That gives per-word xMin, yMin, xMax and yMax for page 1, plus the page width. A small lambda picks group 1 (xMin) or group 2 (xMax) for a given word. The assertions are: the caption's xMin lies between 0 and its own xMax, the value's xMin is at or past the caption's xMax, and the value's xMax is at most the page width. That catches text pushed off the left edge, a value drawn over its caption, and text spilling past the right edge. It's a theory over ORDEM_SERVICO, RELATORIO_DE_OS, ETIQUETA_ELDETIA and CERTIFICADO_GARBEBEX_COMPLETO, using pairs like "Cliente:"/"Construtora" and "End.:"/"Rua". For the OS report I compare the left column ("OS-5001") with the client instead of a caption.

There are a few edge cases. The regex takes the first match on the page, so I'll pick words whose first occurrence is the one I mean. Some words hold regex characters, such as the dot in "End.:". That dot matches any character, which is harmless here. If a word is missing, Double.Parse gets an empty string and throws, which is a clear enough failure. The attribute order in the pattern follows pdftotext's bbox output, xMin, yMin, xMax, yMax.

For preview, a fact calls fnImprimir for CARTA_COBRANCA_MODELO1 with "SIM". The viewer probably blocks in a modal dialog, so I'll hook Application.Idle. The handler records the title of each visible form and closes it, then I unhook it in a Finally. The test checks that the result still holds <SITUACAO>00</SITUACAO> and that a window titled "Visualização" appeared. This needs Danfe.dll in the test output folder. I still need to check that the build copies it there.

While in the theory data, I'll extend the DECLARACAO_COLETA row with "licenciado pela CPRH;" and "cargas fracionadas". That way the declaration's body text is pinned along with the header fields it already checks.